The partial-class files that make up the model objects, including this part of AbstractFlow, have collected many using directives and type aliases that nothing in them refers to anymore. Examples are the MergeAPI and ESpaceAPI namespaces, Refactoring, Trace, DetachedValues, Widgets, and the CSharpType and CSharpMethodDefinition aliases. This clutter hides the file's real dependencies, produces IDE and analyzer warnings, and suggests coupling to subsystems that does not exist. I want the unused imports and aliases cleaned out across these model files. Behaviour and the compiled output must stay exactly the same.

This part of AbstractFlow opens with a long block of usings. Several of them look stale: BridaNia.MetaModel.AppImport, the two MergeAPI namespaces, BridaNia.ServiceStudio.Extensibility.ESpaceAPI, ServiceStudio.MetaModel, Refactoring, Trace, DetachedValues, Widgets and MetaModel.Dependents.APIsDependents. It also declares the CSharpType and CSharpMethodDefinition aliases inside the namespace. My guess is that code using them moved into other partial files or was deleted, and the directives stayed behind. The other AbstractFlow partial and the sibling model files have the same problem, so I'm cleaning them in the same pass and not just this one file.

I'm only removing directives the IDE reports as unused. I'm not reordering or normalising the remaining ones, because that would make the change harder to review and raise the chance of merge conflicts. Some directives look suspicious but are still needed. ServiceStudio.Merge, ServiceStudio.Commands, ServiceStudio.Import and the PluginAPI DragDrop and Commands namespaces stay. So do the CollectionIndex and IObjectSignature aliases, which the class declaration and its members depend on. The leftover blank lines in this file are harmless, and I'm leaving them.

The main risk is a subtle one. Removing a namespace can silently change which extension method or type binds when the name is ambiguous. Removing an alias can make an unqualified name like CSharpType fail to compile, or resolve to a different type. Because this is a partial class, each file's usings apply only to that file, so I have to check every partial separately. The real check is that the solution builds with no new errors or warnings, and that the existing model test suite passes unchanged. No new test is needed, because behaviour should be identical.